The tests for DayBellState and DayBellInfo check the same flag-cascade rules twice, in two copies that can drift apart. I want one test that runs those rules against both types, so a change to the rules is checked in one place for both. The DayBellInfo test should then only cover what is specific to it, resetting its indicators. That reset should also be shown to clear IsUpdated, which nothing checks today.

Today DayBellStateFlagsCascade builds a DayBellState and walks its flags. DayBellInfoFlagsCascadeAndReset repeats the same walk on a DayBellInfo. Setting IsChanged, IsReady and IsDeleted makes IsUpdated true and clears IsChanged and IsReady. Clearing IsUpdated clears IsDeleted and IsBackedUp, and clearing IsReady or IsChanged clears the other. Only then does it test ResetBlnIndicators on IsFull and SpecialEventApplied. The two types share these rules, so the duplicate block is pure copy. I could pull the steps into a helper that takes each type, but the types probably share no interface I can count on. A theory that gets the type through InlineData and makes it with Activator.CreateInstance is shorter and keeps the test in one method. It works on an Object, so the property calls go through late binding. That only compiles if Option Strict allows it in this file, which I still need to check.

The DayBellInfo test then shrinks to the reset. I will set IsUpdated to true before calling ResetBlnIndicators and assert it comes back false, along with IsFull and SpecialEventApplied. That pins down that the reset clears the cascade state as well as the display flags. If ResetBlnIndicators does not clear IsUpdated today, the test will show it and the method needs a look. I will check that every assertion from the old DayBellInfo block is still made by the shared theory, so no coverage is lost when I merge them.